The timeline engine can crash with a null reference while looking up transitions. This happens when no transition is found near a timecode on an active track, or when a transition has no right-hand block. Such tracks should be skipped quietly so playback and rendering keep going.

In the first loop, for each active track I call m_model.GetNearestTransition with NearestTransitionType.LeftOrRight and then read nextTransition.BRight right away. If the model returns null because nothing is near that timecode, the code throws. The second spot already checks that t is not null. It then reads t.BRight.Elem.IRQIn.Value to leave out the start of a block, and that throws when a transition has only a left block, for example at the end of a track. The first problem comes from assuming a transition is always returned, and the second from assuming a transition always has a right block.

I'll add null guards right where the values are read and keep the existing logic the same. A transition with no right block is never added to transitionsFound, which probably fits, since the comment says the point is to exclude the beginning of the block. Tests should cover a track with no nearby transition and a transition whose BRight is null. Both should skip without an exception, and a normal transition should still be collected.